When the main drawing is adjusted with a scale of 0, which means no scale has been set yet, the insert ends up scaled to nothing and the drawing vanishes. This happens with comparison parameters that carry no calibration yet. A zero scale should be treated as 1, so the drawing keeps its natural size.

Today AdjustDrawing copies scaleX and scaleY straight onto the main insert's Xscale and Yscale. It then sets the rotation, calls Update and redraws if asked. The new comparison path places the other version of the drawing using ScaleX and ScaleY from the comparison parameters. Those probably default to 0 when the user has not calibrated anything. Going by the Place call, that placing probably goes through this method, so a zero-scale insert collapses to a point and the overlay comparison finds nothing.

I'd rather normalize here than at each caller. Zero is never a meaningful scale, and every caller gains from it. I treat each axis on its own, so a 0 on X with a real Y still keeps the Y value. Only exactly 0 maps to 1; negative scales (mirroring) pass through unchanged. The doc comment should say this. A test should pin that a 0 scale leaves Xscale and Yscale at 1 and that non-zero values are kept.